The garden parcel logic hardcodes its growth and humidity tuning numbers. These are the maximum growth (180), the best harvest growth (100), the harvestable threshold (80), the humidity malus cap (0.45) and the humidity difference that reaches it (50), and the fertilizer growth multiplier (1.25). They are scattered across clamping, gauges, UI markers, tooltips, harvest checks and yield math. Designers cannot rebalance the garden without editing several places by hand, and any miss leaves the UI and the gameplay out of step. These values should live in the shared game data alongside the other garden tuning values, and the parcel should read them from there.

Right now GardenParcel repeats the same literals in many places. The _Growth setter clamps to 0..180. The best and harvestable marker values are initialized with 100 and 80 against a max of 180 and later tweened to those same numbers. The harvest info holder, the state label branch, _NeedToExecuteAction and ExecuteAction all test _Growth >= 80. The growth gauge uses 180 as its maximum. The growth tooltip passes 80 as its threshold argument. GetHumidityGrowthMalus caps at 0.45 once the humidity difference exceeds 50 and scales linearly below that. GetGrowthRateUpgradeMultiplier returns 1.25 when the Fertilizer1 flag is set. GetHarvestGrowthMultiplier measures distance from 100, normalized against the gap to 180 on one side and to 80 on the other.

The problem is not wrong behaviour today but coupling. The three growth numbers depend on each other, so changing 80 in the harvest check while forgetting the tooltip or the marker tween would make the popup show one threshold and the game enforce another. The file already reads DataLookup.__GARDEN_HUMIDIFY_RANGE for the humidify info text, so DataLookup is clearly where garden tuning lives. I'll route every occurrence through DataLookup values: harvesting max, best and harvestable growth, the humidity malus cap and its difference threshold, and the fertilizer 1 multiplier. I'm not considering local consts in the class, because designers expect to tune in one data place, and that would just shift the duplication.

The 100f values for plowing and humidity gauges, and the Plowing == 100f / < 100f checks, are a different concept, a percentage scale. I'll leave them alone. Merging them with the best-growth value would be a mistake even though the number matches today. The same goes for the * 100f in the malus percentage display. In GetHarvestGrowthMultiplier I also have to keep the branch orientation exact. When diff is non-negative (the variable is oddly named `before`) the span is max minus best. Otherwise it is harvestable minus best, taken as an absolute value.

Edge cases depend on the data staying coherent. If best equals max or harvestable equals best, `min` becomes zero and the division yields a NaN or infinity, and Clamp01 may not sanitize that. The malus formula divides by the difference threshold, so that must stay positive too. It's worth validating these relations where DataLookup is populated, or at least noting them. The comment in GetHarvestGrowthMultiplier mentions 100+, 180+ and 80- literally. It reads fine as an example, but it will drift if the data changes.

Beyond this file, DataLookup needs the new fields, probably loaded from whatever data source backs __GARDEN_HUMIDIFY_RANGE, with defaults of 180, 100, 80, 0.45, 50 and 1.25 so current balance is unchanged. I should search for other users of these literals, such as seed definitions or save migration, and check whether saved Growth values above a lowered max still behave. The setter clamps on assignment, but I'm not sure the load path goes through it.

Tests should pin down that, with default data, the clamp still caps at 180, the harvestable check flips exactly at 80 inclusive, the malus is 0.45 for differences above 50 and proportional at or below it, and the fertilizer flag yields 1.25. I'd also have the harvest multiplier normalization return 0 at best growth and 1 at the max and harvestable bounds. A second set with altered DataLookup values should confirm the gauge, markers and logic all follow the new numbers together.